In instantiateEnemy, the parameter is named Position while the class already uses a field named position for the spawn height. The two names differ only in case, which makes the method hard to read and easy to break. The local name enemyP is also unclear. The names should say what they hold, and behaviour must not change.

instantiateEnemy takes a GameObject called Position. That object is really a marker. The method returns null if the marker is missing. Otherwise it moves the marker's transform so its y becomes the field position, keeping x and z. It then loads a Resources prefab named after dinosaurName and instantiates it at the marker's position and rotation. It caches its EnemyController, sets State and name on that controller, and returns the object. Position and position sit side by side in the same Vector3 expression, so a one-letter slip would quietly swap the marker for the height.

I'll rename the parameter to marker and enemyP to enemy. Nothing else in the logic changes, including the marker being moved, the repeated GetComponent calls, and the null guard. Callers pass the argument by position, so they probably don't need edits, though a named-argument call would need a look. No new test is needed. An existing spawn test should still see the same height, rotation, State and name.